When a console read times out, the line that arrives later is lost: the next read misses it. Also, opening the console link does not mark it as open. The late line should reach the next read, and the link should report as open once opened.

Today ConsoleLink.ReadLine builds a fresh delegate for Console.ReadLine on every call and starts it with BeginInvoke. It waits up to ReadTimeout and returns null if the read has not finished. The abandoned invocation keeps running, and a second call starts another one, so the line the first read eventually gets is never returned to anyone. The fix is to keep the delegate and the pending IAsyncResult as fields. A call only starts a new read when none is outstanding, and it clears the pending result before EndInvoke. Open and Close also need to set IsOpen.

The test in this file should pin that down. Install a slow reader whose lines are numbered, time out once with a short ReadTimeout, then raise the timeout and assert the next call returns the first late line, not a second one. It should also assert IsOpen after Open.